The optional parameter on SendMessage in the communication layer is misspelled "hightPriority". Callers that pass it by name have to repeat the typo, and the public API looks sloppy. Rename it to the correct spelling without changing how messages are queued.

SendMessage takes a command, a device, a byte list and an optional flag that defaults to false. It returns early in offline mode. Otherwise it sends the work to PrioritySendByteMessageQueue when the flag is set or when the command's enum name contains "SET". The only problem is the flag's spelling. I'm renaming the parameter in the signature and in that one condition, and leaving the routing logic and the SET rule alone.

Positional callers are unaffected. Any caller that uses the named-argument form, like hightPriority: true, will stop compiling. I need to search the project for that spelling and update those call sites. If the method implements an interface or overrides a base member, the declared parameter name there should probably change as well so named calls stay consistent. This is a rename with no behaviour change, so new tests aren't needed. Existing tests that pass the flag by name must still build, and they should still show that a true flag or a SET command goes to the priority queue.